The zone event record and the sweep-scan outcome in the zone trading code still expose fields with meaningless short names such as gtk, gtl, gtm, gtn, gto, gtp, gtr, gtw, gtq, gts, gtt, gtu, gtv, gps and gpu. Anyone reading the entry, blocked-event, sweep-reject and logging code has to guess what each one holds. The fields should have names that say what they carry: prices, risk, room to target, chase distance, ATR, sweep levels and reject reason. Behaviour, values and log output must not change.

Today the zone code fills its event records through fields whose names carry no meaning. When an entry is confirmed, whether by the existing record path or by building a fresh entryEvent, it writes entry, stop, risk and target into gtk, gtl, gtm and gtn, roomR into gto, and extension into gtp. The micro FVG ratio, fvgGap / atr or NaN when the gap is NaN or atr is not positive, goes into gtr. The blocked-event path writes atr into gtw. When the zone has been touched, it copies zone.OpenPrice, ClosePrice, BasePrice, FloorPrice and PeakPrice into gtt, gtu, gtv, gts and gtq. On the sweep side, the scan outcome keeps its reject reason in gps and a count in gpu. That count goes up whenever a level that passes the phase and bar-range filters has a LastIndex of at least zero and below originBar.

None of this is wrong at run time. The problem is that the readers can't tell what the values are. The log line built near the top of the file pairs labels from StringResources with ev.gtk, ev.gtl and ev.gtm, so a reviewer cannot check that the right value sits beside the right label. The reject-priority chain and the combined-mode tie-break in the sweep evaluation are just as hard to follow when everything reads "gps". The neighbouring files are already being cleaned up the same way, for example Context.dyg becoming Direction and Momentum.A becoming PrimaryAnalysis. Other readers already use EntryPrice, StopPrice, RiskPoints and TargetPrice on the signal, so this file needs to match.

I'll rename the fields on the types themselves and update every use: EntryPrice, StopPrice, RiskPoints, TargetPrice, RoomToTargetR, ChaseDistanceAtr, MicroFvgSizeAtr1M, Atr1M, SweepLevel1M, SweepExt1M, ReactionExt1M, Displacement1MAtr and MssLevel1M on the record, and Reject and BarCount on the sweep outcome. I could add read-only aliases and leave the old fields in place, but that would leave two names for every value and keep the opaque ones alive in new code. A straight rename lets the compiler find every caller. I'm keeping every right-hand side exactly as it is. Displacement1MAtr still receives zone.FloorPrice and SweepLevel1M still receives zone.OpenPrice. This is a naming pass, not a rethink of which zone value feeds which slot. I'll also glance at whether BarCount really describes a count of already-taken levels before settling on it.

The edge cases are the ones the logic already carries, and the rename must leave them untouched. MicroFvgSizeAtr1M keeps its NaN guard. The reject priority keeps its order: NONE when the outcome is rejected, SWEEP_NO_CLOSE_BACK when armed, SWEEP_NOT_REACHED when there were attempts, SWEEP_ALREADY_TAKEN when the renamed count is above zero, and SWEEP_NO_LEVEL otherwise. In the combined sweep mode, the LastCheck reject wins only when its SweepRejectRank is strictly higher, so ties still go to the swing scan. The SESSION and SWING15_V1 cases keep reading LastCheck and FirstCheck respectively.

Other places still need a look. Any other readers of these records probably reference the old names and will fail to compile until updated. That includes CSV or report writers, the auto-trader scoring and the setup builders, some of which are changing alongside. The diagnostic log strings in the sweep evaluation, values[0] and sweepValues, must keep their argument order so the log text stays identical.

A test should pin down that nothing observable moved. It should feed a zone through confirmation and check that EntryPrice, StopPrice, RiskPoints, TargetPrice, RoomToTargetR and ChaseDistanceAtr hold the computed entry, stop, risk, target, roomR and extension. It should check that MicroFvgSizeAtr1M is NaN for a NaN gap or non-positive atr and equals gap over atr otherwise. It should drive the sweep scan through each reject branch, including a tie in combined mode, and compare the formatted log lines against their output from before the rename.